The Locator tool only works the first time it is used in a session. It is meant to show one dialog instance on every click, but after the first use the dialog is closed in a way that probably leaves nothing to show again, so a second click fails. Users move around the plan with this tool over and over, so it has to work on every click. The test J31 should also reflect this: it should open the tool, get a missing key (T99) refused, then open the tool a second time and zoom to T5.

Today `LocatorToolRefusesAMissingKeyAndZoomsToTheUnitWhoseKeyIsTyped` clicks the tool once. Its Idle handler finds the form titled "Locator Tool" and types both T99 and T5 into `txtUnit` inside one dialog session, pressing `cmdLocate` after each. So the test never reopens the tool, and the reuse bug passes unnoticed. As I understand it, the command keeps a single `frmLocatorTool`, calls ShowDialog, and calls Close when ShowDialog returns. That final Close probably tears the form down, so the next ShowDialog on the same instance fails.

The fix I want is in the form. `frmLocatorTool` gets a `Public Shadows Sub Close()` that only hides, so the command's Close after ShowDialog leaves the one instance kept and hidden. I prefer this to changing the command to build a new form on every click, because the command is written around one instance. It is also worth noting that the test calls Close through a reference typed as `Form`, so it still reaches the real `Form.Close`. That ends the modal loop normally, and the shadow does not affect it.

The test then has to drive two sessions. I put the keys in a queue, T99 then T5, and loop twice: add the Idle handler, then call `locate.OnClick()`. Each pass dequeues one key, clicks Locate, and closes. Once the kept instance has been shown, it can stay in `OpenForms` while hidden, so the lookup also requires `f.Visible`. That stops the handler from grabbing a hidden dialog that is not in a modal loop.

There is an edge case on Mono. ShowDialog makes the host window the owner of the kept form, and if the form is left for the finalizer, it is finalized later against that window. So I record the dialog that was shown and dispose it at the end of the test. The assertions stay the same: the refusal text "There is no unit T99 in the plan." and the extent zoomed to T5's square, (1,1)-(2,2), widened to the window. The difference is that T5 must now arrive through the second opening. The comment for J31 should say so.